The constraint generation in ClothMesh has no test that checks how bend constraints are built for a shared edge. Two triangles that share one edge should give one bend constraint, between the two corners opposite that edge. A test should lock this in so a regression in the bending setup gets caught.

ClothMesh builds its constraint list from vertices and triangle indices. As I understand it, each triangle edge gives a stretch constraint. A bend constraint should appear only where two triangles meet, and it should join the two corners that do not lie on the shared edge. The existing test in this class does not check that pairing, so a bug such as a bend across the shared edge itself, or a duplicate bend, could slip through. I'm adding a test only. The generation code stays as it is.

The smallest useful case is a unit quad split along the diagonal between vertices 1 and 2, so vertices 0 and 3 are the opposite corners. The test reads the constraints by index through mesh.constraints. It expects exactly six Stretch constraints. It expects a single Bend constraint, and Assert.Single fails if there are none or more than one. Index0 and Index1 are compared as a sorted pair against 0 and 3, so the test doesn't depend on which order the pair is stored in.